Two model objects that hold the same unrecognized JSON properties do not compare equal. Equality only holds if they share the very same extension-data instance. Equals and GetHashCode should treat extension data by its content, so deserialized copies compare, dedupe and hash consistently across the policy models.

Today Equals compares AdditionalProperties with ==. That is reference equality, so two instances deserialized from identical JSON with identical extra fields come out unequal. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably identity-based too. Either way it can't match content equality. The backing store appears to be the JToken held in _jsonExtensionData. I'll compare that with JToken.DeepEquals and hash it through JToken.EqualityComparer, so equal content yields equal hashes. That avoids building my own dictionary comparison over a converted view.

DeepEquals handles nulls on both sides. I keep the existing AdditionalProperties != null guard around the hash term, assuming a non-null AdditionalProperties means _jsonExtensionData is non-null. That still needs a check. The same edit applies across the other policy model classes. One file uses the fully qualified Newtonsoft.Json.Linq name, and the others need the JToken using. A test should deserialize the same payload twice and assert Equals is true and the hash codes match. It should also assert that differing extra fields make them unequal.